Three things go wrong in gameplay. When heavy rain starts while the player is inside the cave, the cave keeps its normal rain instead of switching to heavy. The level-complete panel decides whether to offer a next level from how many levels are unlocked, not from the level just finished, so replays show the wrong choice. Finishing the final level asks for the menu but then still tries to activate a level past the end. Each should behave as expected.

In ApplyHeavyRain the cave branch turns off rainHeavy and rainNormal but leaves the cave's own rain objects alone. So whatever cave rain was showing, probably the normal one, stays. The fix is to switch the cave variants as well: rainHeavyFromCave on and rainNormalFromCave off. The open-air effects stay off, and the heavy-rain state is still recorded so leaving the cave brings the heavy rain back. A test should call this while isInCave is true and check all four objects.

The level-complete check hides the panel's fourth child when unlockedLevel_Prefs >= totalLevels.Length. That is about progress, not about which level was just played. After everything is unlocked, replaying an early level hides the next-level option. Finishing the last level while the unlock count is still lower leaves it showing. I'll compare selectedLevel_Prefs against totalLevels.Length - 1, the last index, which probably matches how selected levels index totalLevels; that still needs a look. I'd test both the last level and a replay of an earlier one once all are unlocked.

In loadNextLevel, levelNumber 11 calls Application.LoadLevel("Main_Menu"). Because LoadLevel doesn't return early, execution falls through to totalLevels[levelNumber].SetActive(true). That indexes past the end unless the array has a spare slot. Returning right after the menu load removes that dependency. Any other index must still be less than totalLevels.Length. I'll update the comments to match.